The drawing helpers that lay out text next to an image and draw edges are hard to read and review. Locals carry meaningless names like num1, bounds2, empty and handle, and the DrawText format word is changed with bare hex masks such as 0xfffffffc, so each branch has to be decoded by hand to see which alignment bits it sets or clears. The same problem shows in nearby rendering code. I want the layout and format logic to read clearly from the names alone. Drawing output and the returned format value must not change.

The text-and-image routine starts from GetFormatAlignment(textAlign). It then switches on TextImageRelation. For each relation it builds a text rectangle, sometimes measures the text with surface.MeasureText, and places the image region relative to the measurement. It clamps that region to the bounds deflated by 4, draws the image and returns the format word. All of this runs through locals named num1, bounds2 and empty. empty is not empty at all: it holds the measured text rectangle. In ImageBeforeText and ImageAboveText the format bits are changed with literals like 0xfffffffc, |= 2, &= 0xfffffffe, |= 8 and &= 0xfffffffb. A reader has to work out that these clear or set the horizontal and vertical alignment bits.

I am only renaming and naming things, so every computed value has to stay exactly the same. I will rename num1 to format, bounds2 to imageBounds and empty to measured. In DrawEdge, handle becomes previousPen, which says why it is passed back to SelectObject at the end. The padding helper's num1 becomes paddingAll, matching padding.All. I also drop the (ContentAlignment) cast on textAlign. That is probably a no-op because the parameter already has that type, but I need to confirm it before relying on it.

For the alignment bits I will use DrawText-style names: DT_CENTER for 1, DT_RIGHT for 2, DT_VCENTER for 4 and DT_BOTTOM for 8. The masks then become their complements. 0xfffffffc is ~(DT_CENTER | DT_RIGHT), 0xfffffffe is ~DT_CENTER and 0xfffffffb is ~DT_VCENTER. These constants have to exist on NativeMethods with those values and a type that works with a uint format. If they are int, ~ yields int and the compound assignment to a uint can fail to compile or sign-extend, so their declarations still need a look.

I will leave the ImageAboveText top-aligned mask 0xffffffeb and the |= 4 / |= 0x10 pair as they are. The comments there already state the bit values 4 and 16. I would rather not add a name for 16 until I have checked what the rest of the code calls it. Keeping that narrow also keeps the chance of a changed value low.

The other rendering files get the same treatment. ptextRect becomes measuredTextRect, and saveSurface becomes surface. The pinned GCHandle is renamed handle, since it is a Normal handle and not pinned. The literal 4 for PRF_CLIENT becomes a named constant. Parts[3] in the scrollbar thumb code becomes Parts[(int)ScrollBarPart.Gripper], and the variable named thumb becomes gripper, since that part is what is actually drawn. That only holds if Gripper's value is 3, which I must verify. A few single-use locals get inlined, such as the disabled text colour, the system border size and the GCHandle target.

A test should pin the routine's outputs for each relation. With bounds 0..100 and a 16-wide image, text measured to end at 40 should give an image region of 43..100. In the both-right-aligned case, text measured from 70 should give 48..64. For TextAboveImage, text ending at 20 should put the image top at 22. The returned format should keep or drop exactly the same bits per branch, and the image region should still be clamped to bounds deflated by 4. For DrawEdge, the previous pen should still be reselected, and the scrollbar gripper should still come from the same part index.